The scroll tip bar picks which error messages get param1 substituted into {0} by comparing against the bare numbers 1008 and 1010. It is unclear which errors these are, and the values can drift from the error definitions. The check should name the errors it means: not enough gold and not enough VIP gold.

ShowData in ScrollTipBar checks p_TipInfo.errorCode against the literals 1008 and 1010. For those two codes it loads the "errcode_" language string and replaces "{0}" with p_TipInfo.param1. The comment says only these two codes do this, but nothing in the code says what the codes mean. If the error numbering changes, this check quietly stops substituting. I plan to compare against named members of an ErrorCode type, ER_NotEnoughGold and ER_NotEnoughVipGold, so the intent is readable and the values live in one place. That type still needs to be defined or extended in another file. Those members must be integer constants equal to 1008 and 1010. If ErrorCode is an enum, the == comparison would change, so that needs checking.

The two branches do the same thing and could be merged. I am keeping the structure as it is so this stays a pure rename with no change in behaviour. Other call sites that use these numbers are probably worth converting too. A test should check that codes 1008 and 1010 still produce text with param1 substituted, and that other codes take the existing else path.